Slow mouse drags in the brightness/contrast tool do nothing. Small movements never add up to a full step because each event's leftover fraction is thrown away. Slow, careful drags should adjust brightness and contrast the same way fast drags do.

Today the move handler works out brightness from the X offset since `_startPoint` and contrast from the Y offset. Each offset is divided by 5.0 and scaled by `BrightnessContrastDelta`. Both values are cast to int and passed to `ApplyImage`, and `_startPoint` is reset to the current position on every event. When the pointer moves only a pixel or two per event, both casts truncate to zero. The fraction is lost and the start point moves on anyway, so a slow drag never changes the image.

The simplest fix is to return early when both truncated values are zero, before `ApplyImage`, the series transform and the redraw run. That leaves `_startPoint` in place, so the offset keeps growing until one of the values becomes a whole step. I could also carry the fractional remainder in a field, but keeping the start point needs no new state. It also skips pointless redraws. The downside is that the leftover fraction after a non-zero step is still dropped. That is acceptable here. The stale comment about the start point moving every event has to go. A test should check that several sub-step moves together produce one change, and that a move with no whole step leaves the image and start point untouched.